Two helpers misbehave. sGetColorHex writes "transparent" for any color whose last six hex digits are zero, so opaque black can never be output as a color. The number-pattern check can hang on long inputs that fail to match. Black should render as black, and the check should stay fast.

Today sGetColorHex builds "#" plus the last six hex digits and swaps in "transparent" whenever that string equals "#000000". The alpha byte is already gone at that point, so Color.Black and any other black are all treated as "no color". The real intent is to spot an unset color. I want to test the color itself with color.ToArgb()==0 rather than the trimmed string. That still catches Color.Empty and black with zero alpha, and lets every other black through as a hex value. Color.Transparent's ARGB is not 0, so it still comes out as its six hex digits, as before. I also need to update the summary.

The number check uses ^((\s*\d+\.?\d*\s*)*)$. Its nested, overlapping quantifiers can split a run of digits many ways, so a long string that almost matches can backtrack for a very long time. ^(?:\s|\d\.?)*$ gives each character only one path. It still accepts the empty string, space-separated numbers and inputs like "1.2.3", rejects a leading minus, and still throws on null. One difference: a string of only whitespace now matches, so the callers probably need a look. Tests should pin opaque black to a hex value, Color.Empty to "transparent", and a long non-matching digit string returning quickly.